After sign-in the client does not take the player's stamina from the server's stamina time token. As a result, the "stamina full" local notification that is scheduled when the player leaves the app can fire at the wrong time. For example, a player at 3 of 5 stamina with the next point due in a few minutes may get a reminder that does not match the server's recharge. Sign-in should load stamina like the rest of the player data, so the reminder matches the real server state. Tests should cover both a fresh start and a partly drained account.

Today the career test signs in with the stock helper and then overwrites the account's stamina token after the player is already loaded. It sets the token to 0 and then to 3 using PlayFabServer.Now(), and it checks only the career start itself. Nothing checks what the client believes about stamina. The post-login routine GetAllPlayerDataRoutine runs gift, fail-safe, combined data, status, player, Facebook conversion, inventory, operator conversion and currency. Stamina is not among those steps, so the client's stamina, recharge rate, max and seconds-to-recharge are probably never filled in from the server. Anything built on them, like the notification scheduled on focus loss, works from values the server never gave.

I'll add stamina as one more step at the end of that fixed sequence. It calls TimeTokenBackend.GetTimeTokenInfo for TimeTokenIds.STAMINA and hands the result to a new Player.SetStamina. It follows the same flag-or-__errorFlag pattern and yield break as the other steps, so OnComplete only runs once stamina has loaded too. I could instead compute stamina lazily when the app loses focus. But a server round trip while the app is going to the background is not reliable, and loading it once at sign-in keeps the data in one place. SetStamina stamps the update with local DateTime.Now. That is fine because it stores the relative SecondsToRecharge rather than a server timestamp.

The career test has to seed the token before sign-in, so the values arrive through the login path. I'll boot with a setup callback instead of using SignIn. The callback pins PlayFabServer.Now to a fixed instant, sets the device id, creates the account, and gives it a token of 3 stamped 600 seconds earlier. With a 15-minute recharge, the next point is due in 5 minutes, so full comes at 20 minutes. The second career start restores that same token rather than a fresh "now" stamp, so the timing stays consistent. After the Gameplay load, the test sends OnApplicationFocus(false) and asserts that pending notification 1 has a delay of 20*60 seconds. The expected value comes from the token the player signed in with.

I also want a start-level check. After a normal sign-in on a new account, the player's Stamina and MaxStaminaRecharge should both equal the server setting's Max, StaminaRechargeRate should equal its RechargeSeconds, and SecondsToRecharge should be 0. That pins down that the new step maps each field to the right place and not just the current value.